The on-screen car controls misbehave. Once the car has braked, pressing gas still leaves brake torque on the rear wheels, so it fights the motor. The left-steer button also has no lasting effect, because the wheels snap back to straight in the same frame. Gas should drive the car freely after a brake, and both steer buttons should turn the wheels.

Each frame, the touch loop for gas sets `motorTorque` to 30 on `rl` and `rr` on a hit. In the else branch it sets `brakeTorque` to 30, but nothing ever puts the brake back to zero. After any touch off the gas button, the rear wheels stay braked even while gas is held. Steering runs as two loops. The right-steer loop comes last, and its else branch writes 0 to `fl` and `fr`. So any touch that is not on `sterR` wipes out the -35 the left loop has just set, and left steering never survives the frame. The fix is to clear `rl.brakeTorque` and `rr.brakeTorque` in the gas branch, and to drop the else branch from the right-steer loop so it only ever steers right. The left loop probably already resets the angle to 0 when its button is not touched, so straightening still happens there. That needs checking, not assuming. The stale comments need to match the new behaviour.

A test should drive frames with simulated touches. A touch elsewhere should give zero motor, brake at 30 and steer 0. Gas should then give motor 30 and brake 0. Touching `sterL` should hold -35 on both front wheels, `sterR` should give 35, and a touch elsewhere should return them to 0. With several fingers, the last touch still decides the gas and brake.